In the shop's consumables list, tapping the cube button on a puzzle pack row is supposed to open a "PUZZLE MODE" info tooltip. The puzzle packs listed after Arcade do not reliably show it, so players get no description of what they are buying. Every puzzle pack row should open that tooltip, and a menu test should keep it that way.

For the puzzle packs, the tooltip switch in ToolTipShow only recognises "TooltipShop_puzzlepack1" and "TooltipShop_puzzlepack2". Those names probably don't match the keys the shop rows actually pass, which seem to be pack-numbered, Pack2 through Pack7. Any key with no matching case falls through and shows nothing. I could rename the keys on the shop rows instead, but that touches scene or prefab data. Matching the switch to the existing names is smaller. Pack2 keeps the PuzzleBlock2 image. Pack3 through Pack7 share one case that shows PuzzleBlock3 with the same text. Whether those later packs should eventually get their own images still needs a look.

The menu test will open the shop via "Button (Shop)" and run a frame. It then walks the List children under "Panel (Purchase Consumables)", skipping the first row (Arcade) and taking six. For each row it taps "ToolTip" to clear any open tooltip and clicks the row's "Button (Cube)". It asserts that UITooltip.toolTipDisplayed is true and the label starts with "[A1C9DF]PUZZLE MODE". Iterating a Transform's children with Cast, Skip and Take needs System.Linq. The existing check that Player.Errors is empty stays last. I'm also renaming the sound-setting test so its name says it checks that the sound buttons flip the setting.